The daily reward streak continues whenever a player logs in on the 1st of a new month, even after a gap of weeks or months. Only a real next-day return across a month boundary should keep the streak. Without that, returning players get streak rewards they did not earn.

Right now, DailyReward gives rewardType 2 in two cases. The first is when day - lastDay == 1 within the same month. The second is when the month differs from lastMonth and today is day 1. That second branch ignores lastDay and lastMonth entirely, apart from checking that the months differ. So a player whose last session was, say, the 10th of some earlier month still continues the row on the 1st. The comment above the branch even describes that loose rule.

I want to tighten the month branch, not rework the whole comparison. It should also require that lastMonth and lastDay equal the month and day of yesterday, which I get from System.DateTime.Now.AddDays(-1). That handles months of 28, 29, 30 or 31 days without hand-written month lengths. A fuller rewrite that stores and compares dates would cover more cases, but this keeps the current PlayerPrefs keys unchanged.

Year is still not compared. That also matters for December to January, since lastMonth 12 matches yesterday's month whenever the player last played in any December. A year-old Dec 31 would still pass, so that case needs a look elsewhere. Tests should pin down these cases:
- last play on the final day of the previous month, today the 1st: continues
- an earlier day of the previous month: does not continue
- Feb 28 versus Feb 29 in leap years
- Dec 31 to Jan 1